Two small helpers in the view model are wordier than they need to be. The transfer-count helper stores its result in a throwaway local before returning it. The window show/hide code uses a misleading variable name and an extra handle local. Tidy both for readability without changing behaviour.

RefreshTransFileCount counts entries in MainViewModel.TransferInfoList whose TranState is WillTransmit or Transmitting. It puts that count in a local `ret` and returns it on the next line. The local adds nothing, so I'll return the Count expression directly. The predicate and the result stay exactly as they are.

In the show/hide method, the result of PresentationSource.FromVisual cast to HwndSource is called `hwnd`. That reads as if it were a window handle, when the real handle is its Handle property, which then goes into a separate `winHandle` local. I'll rename it `hwndSource` and pass hwndSource.Handle straight to WraperAPI.ShowWindow with the same showCommand (0 to hide, 5 to show). The null behaviour stays the same: if the cast yields null, Handle still throws as before. This change isn't the place to fix that. Nothing outside these methods needs to change. Any test only needs to confirm that the count matches the two states as before.